The reboot checks never see a pending reboot under Mono. The torneTec _PendingReboot marker and the Session Manager's PendingFileRenameOperations value go unnoticed even when present. Both checks should find them, so setups stop proceeding while a reboot is still outstanding.

Both registry lookups use verbatim strings that still double every backslash. The path handed to OpenSubKey therefore literally contains "\\" between segments, which is probably read as empty key names. Windows may forgive that. Mono's registry evidently does not. OpenSubKey returns null, so CheckIsPreviousRebootRequired reports false and FindPendingFileRenameOperationsKeyValue never reaches GetValueNames. The fix is to write single backslashes inside the existing @-strings. Dropping the @ prefix instead would also work, but it is noisier and invites the same mistake again. The rest of the logic stays as it is.

The same doubled-escape pattern may exist in other helpers, such as RunOnce and MsiInProgress, and still needs a look. Tests should pin down that the check is false without the marker key and true once a volatile _PendingReboot key exists. They should also check that PendingFileRenameOperations is found regardless of case, while a lookalike name such as PendingFileRenameOperations2 is not.